Tearing a tab off into its own floating form and docking it back is only tested for ChromeTabControl. EnhancedTabControl offers the same behaviour through its own TabPages and FlyOutForms, but nothing checks it, so a regression there would go unnoticed. The existing test also sets the floating form's FormStyle to Dockable by hand before docking it back, which hides whether a torn-off form can actually dock on its own. Both controls should be covered the same way: drag the second tab out, check the floating form, dock it back, and check that the original tab order and content return.

The current test builds a ChromeTabControl, adds two tabs through AddTab, and drags the second tab's button by calling DoMouseDown, moving the cursor and raising OnMouseLeave. It then checks that the single entry in FlyOutForms is a MetroForm titled "Two" whose Body hosts the content, and that one page remains. Before calling BackToMain it sets FormStyle to Dockable. That line is the weak spot. A user never gets that assignment, so the test would pass even if a torn-off form came out non-dockable and BackToMain did nothing useful.

I want the same scenario run against EnhancedTabControl, so I'll move the body into a private static helper. It will take the control as a plain Control, its TabControl.TabPageCollection and its list of floating forms. AddTab may not exist on EnhancedTabControl, so the helper adds pages through the collection and puts the label into the second page's Controls. That works for any TabControl-based strip. Passing the collection and list in explicitly avoids a common base type or reflection. Each control gets its own small Fact that builds it with Dock = Fill and calls the helper. I need to confirm that both FlyOutForms properties are a List<Form>, or at least convert to one. I also need to confirm that the existing TabButtons helper finds the strip buttons of EnhancedTabControl the same way it does for ChromeTabControl.

The helper drops the manual FormStyle assignment. The test then pins down that the form produced by the drag can be docked back as it is. After BackToMain and a DoEvents, the list of floating forms must be empty. The pages must read "One", "Two" in that order, and the label's parent must be the second page again, not a new wrapper. If either control fails once the FormStyle assignment is gone, that is a real defect the test should expose. I should not paper over it.